On Mono, the background colour panel does not keep its bindings up to date. When the host changes the primary or secondary colour, anything bound to those colours stays stale, because Mono's Windows Forms bindings do not follow the property-change notification the panel raises now. When the panel opens, the colour slider can also start with the wrong colour instead of the saved primary colour. The background style names should read the way the style choices are presented to the host. The panel should behave the same on Mono as on .NET.

In the constructor, the colour panel sets DrawStyle from the saved BackgroundType first and only then gives the two radio labels their saved BGPrimaryColor and BGSecondaryColor. The DrawStyle setter checks rbnPrimaryColor for the solid style. That probably goes through ChangeColorTarget, which points csSlider at the primary label and takes that label's colour. Because the saved colours are not loaded yet, the slider picks up whatever colour the label had by default. I will move the DrawStyle assignment after the two colour loads, so the slider takes the saved primary colour. I want a comment there so nobody moves it back.

The Mono problem comes from how its bindings listen. PrimaryColor and SecondaryColor raise only PropertyChanged, and Mono's bindings follow a per-property event named after the property plus "Changed". I will keep PropertyChanged for .NET and also add PrimaryColorChanged and SecondaryColorChanged, raised from the same setters. The one-way bindings from the labels, with DataSourceUpdateMode.Never, stay as they are. The style panel needs the same treatment for DrawStyle and GradientAngle. Swapping INotifyPropertyChanged for the plain events would be simpler, but it risks changing behaviour on .NET, so I keep both.

I am also renaming the style values Content to Picture and Colors to Solid, so they match the image and solid choices. The switch in this setter, the style panel's setter and the enum itself all have to change together. BackgroundType is a saved setting, so I still need to check how its value is stored: if it is stored by name, settings saved under the old names may no longer load. A test should check that the slider starts on the saved primary colour for every style, and that each colour change raises its own Changed event.